Several locals in the dialog controls have meaningless names such as text, num, num2 and ex2. One example is the routine that loads distinct column values into the key cache. These names make the code hard to read and review. Rename them to say what they hold, such as the SQL statement, the row limit and the current row counter. Behaviour must stay exactly the same.

In the routine that fills mKeys, the code builds a "select distinct(...) from ... order by ..." statement into a variable called text. It sets num to Row + 500 as the upper bound and counts rows read in num2. Reading stops when num2 exceeds num. Each row's first column goes into mKeys under its row number, unless that key is already there. I want these names to read as sql, lastRow and rowNumber. The exception handler above it copies ex into ex2 only to read the message, so I'll drop the copy and use ex.Message directly. This matches the naming cleanup happening in the SQL editor and the FID button code at the same time.

This is a pure rename, so nothing about the comparison may shift. The condition stays strictly greater-than, which means rows up to and including Row + 500 are kept. The checked block stays as it is, and so does the ContainsKey guard. The SQL string is still built by plain concatenation, and the ProjectData set/clear calls around the MessageBox keep their order. I'm not restructuring anything, because that would mix behavioural risk into a readability change. A test should confirm that mKeys ends up with the same keys and values for a given Row as it does today, including the boundary row. It should also confirm that the error path still shows the exception message.